The invoice form's "saved" notification has the unclear name au. Callers that want to refresh after an invoice is saved cannot tell what it is for. It should be named Saved, like the notifications on the other edit forms, and keep the same behaviour.

Today btnSave_Click in View mode only auto-prints and closes, so no notification goes out. Otherwise it runs CheckDropDownUpdate, saves with UpdateInvoiceData, starts AutoPrintInvoice, raises au if a handler is attached, and then closes. The name au says nothing about what the event means. The company form's equivalent, ag, is being renamed to Saved as well, so I'm giving all the forms one consistent name.

This is only a rename. The event declaration has to become Saved too, which is probably outside these hunks. Every subscriber that does "+= au" on this form also needs updating, and I still have to find them. The order stays as it is: save, then print, then raise, then close. The doc comments need the new name. A test should check that Saved fires once after a non-View save and before the form closes, and that it does not fire in View mode.